In the toolstrip title code, a couple of methods store a computed value in a local variable only to return it on the next line. This adds noise when reading the title-measuring and attribute-building paths. Simplify them so each returns the value directly, with behaviour unchanged.

The title-size method builds an NSString from Title, measures it with StringSize using the result of GetTitleAttributes, assigns the CGSize to a local, and returns that local. GetTitleAttributes ends the same way: it creates an NSDictionary from the font, the paragraph style with TruncatingTail line breaking, and white foreground colour, stores it in a local, and returns it. Neither local is read anywhere else, so they are just clutter. I return the expressions directly instead.

There is nothing to decide about behaviour. The call order, the arguments and the returned values stay the same, and nothing else in these methods moves. Callers such as GetTitleWidth see identical results, so nothing outside these methods needs to change. The other files in this cleanup probably apply the same simplification. Existing tests, or a quick check that title widths and truncation look the same in the toolstrip, are enough. A dedicated new test would add little.